The test helpers for building the menu ('UI') scene are spread across test classes. MenuTests keeps private copies of Prefab, Node, Child and Each, and EffectTests borrows HubTests.Prefab and HubTests.Child. The menu scene's setup should live in one shared place that every test class uses. Then tests stop depending on each other's internals and the helpers stop drifting apart.

EffectTests sets up its purchase and level-up effect prefabs through HubTests.Prefab. It builds the joystick hierarchy with HubTests.Child, which hands back a bare Transform under a parent. So one test class reaches into another's helpers. MenuTests also keeps its own Prefab, Node and Each, and they are not the same as HubTests' versions. HubTests' Prefab splits "key/n" specs and fills tween and widget fields. MenuTests' Prefab just calls TestHost.Screen with the keys. The fix is a static MenuFixture that owns the scene, the prefabs and the panel openers. HubTests and MenuTests lose their copies and import it with using static.

In EffectTests the calls just move across. Prefab goes to MenuFixture.Prefab, with the same paths and key specs, including "icon:UISprite.spriteName" and "levelGrid:UIGrid/3". HubTests.Child becomes MenuFixture.Node, because the fixture's Child is generic and adds a component, while Node returns the Transform. I have to check that MenuFixture.Prefab keeps the "/n" children handling. The level-up test reads three children of the grid, so the grid must still come with exactly three. The effect tests should keep passing unchanged, which shows the move changed nothing.